The workflow-type selection window can report a choice the user never confirmed. If a row is double-clicked and the window is then closed, the caller still gets that row back as if it had been picked. A failed load of the list also goes unnoticed: no error message appears, and the list can be left frozen mid-update. Only an explicit Confirmar should return a selection, and load failures should be shown to the user.

Right now the constructor calls funcLoadWorkFlowType and throws its clsReturn away, so any exception it collected never reaches the user. Inside that method, EndUpdate and ResumeLayout are the last statements of the try block. An exception after BeginUpdate skips them and leaves lsvWorkFlowType suspended. The confirm handler just calls Close. A double-click probably stores the row in _clsWorkFlowType, and nothing clears it when the window is closed some other way, so funcGetWorkFlowType returns it anyway. I will check the returned clsReturn and pass it to clsScreenGeral.funcShowUserMessage when HasError is set, and move EndUpdate and ResumeLayout into a finally block.

For the selection, I don't want to clear it at each exit path (close box, Alt+F4, Esc). Instead I'll add one FormClosing handler that sets _clsWorkFlowType to null unless DialogResult is OK, and have Confirmar set DialogResult to OK just before Close. That setting is required. A modal form closed by Close alone ends with a Cancel result, and a modeless form stays at None, so either way the new handler would wipe a real confirmation. The existing branch in the confirm handler that sets Cancel and returns stays as it is.

The test should show the form modelessly, select row 0, invoke ListView_DoubleClick, close the form, and assert that funcGetWorkFlowType returns an empty string. The existing cancel case should keep passing.